The concrete input parameter metadata on SyntheticInputParameter is built by a field initializer whose position in static initialization is not pinned down. It should be created at a predictable point, still marking changes as affecting the compilation interface.

Today ConcreteInputParameterPropertyMetadata is built inline with PropertyMetadata.CreateGetMember. The call passes the getter and setter, a lambda that returns the field itself, and a callback that calls InvalidateHashes(HashType.CompilationInterface). The class is partial, and static field initializers in partial classes spread across files run in an order the language does not specify. So this metadata probably can be built before other static members it depends on are ready. A sibling class is being moved to creation in its static constructor, after the type metadata it reads, for what looks like the same reason.

I will keep the declaration readonly but leave it unassigned here. I will create it in the static constructor in SyntheticInputParameter.cs, after its dependencies, and keep the compilation-interface invalidation. The comment will say where the metadata now comes from. A test should check that the field is non-null once the type is initialized. It should also check that setting ConcreteInputParameter still invalidates the compilation-interface hash.